The Print menu item only opens a print preview. Nothing reaches the printer unless the user presses the preview's own print button, and under Mono the printed page can come out blank. Choosing Print should let the user pick a printer and then print the map picture that GraphicPrint draws.

Today mnuPrint_Click builds a PrintPreviewDialog around a fresh PrintDocument, hooks GraphicPrint to PrintPage and shows the preview. A preview page renders fine. On Mono, though, the printer page probably has no usable visible bounds, so when GraphicPrint runs against the real printer graphics it draws nothing useful. Hooking GraphicPrint straight to a printed document would hit the same problem. My plan is to show a PrintDialog and exit if the user does not answer OK. I then run GraphicPrint through a second PrintDocument driven by a PreviewPrintController, take GetPreviewPageInfo(0).Image, and have the real document's PrintPage draw that image scaled to PageBounds. GraphicPrint itself stays untouched.

The test helper Dialogs has to answer the print dialog by clicking its AcceptButton, and its Previews list can go. The test should print to the CUPS-PDF default printer and wait for a new, complete PDF. It should then render the PDF with ghostscript and check that a good share of the pixels match the map's background colour, so a blank page fails.